The MitaZo updater service's ExecuteAsync fires off the message broker and returns immediately. The host therefore sees the service as finished, and failures from the messaging loop are never logged. The service should stay running for as long as messaging runs and report its errors.

Right now ExecuteAsync starts `_messageBroker.Start(stoppingToken)` through Task.Run and never awaits or keeps the task. The startup sweep is started in the background the same way. Because of that, ExecuteAsync finishes at once. An exception from Start ends up on an unobserved task and never reaches the catch that logs it. The existing comment admits this. The simplest fix is to await `messengerTask` at the end of the try. It has to come after the sweep is kicked off so the sweep still runs alongside messaging. I'm not awaiting the sweep, because it handles its own failures and should not hold the service's lifetime.

Once ExecuteAsync lives as long as messaging, the messaging loop has to actually end when asked. In MessageBroker I'm linking a token source to stoppingToken and cancelling it in Stop, so a "stop" message also ends Start and its finally block shuts the module down. A test should start MitaZo, send "stop" or make Start throw, and check that the process exits and the error is logged.